When a cash register shift is closed with a surplus, the operator is asked to confirm the amount. If the operator declines, the close currently does not stop cleanly. Declining should cancel the operation, leave the shift open, and post no accounting entries. This matters because an accidental close would otherwise distort the cash records.

The closing routine compares what the register reports with what was entered. In the test, the entry has gpLAvr 1000 and gpLAvrON 980. Closing then prompts: "Será gerada uma SOBRA DE CAIXA no valor de R$ 20.00 . Confirma o Fechamento do Caixa ?". The problem is probably that a negative answer is not honoured before the shift's gpLfech flag is set or rows are written to calan. I want the refusal to stop the close early, show "Operação Cancelada !!!", and leave everything untouched. Asking first and writing afterwards is simpler than undoing writes that were already made.

The test uses the fake Screen with ConfirmAnswer set to false, then calls Close for destcod 83 on the register opened by Open. It checks three things: the exact two messages in order, that gpLfech stays "N", and that calan has zero rows. The amount formatting "20.00" is part of the assertion, so the message text has to stay stable. The shortage branch likely needs the same treatment and is worth a look.